The string helpers in Caltanex.Text offer no way to replace text while ignoring case. Callers need every occurrence of a substring replaced regardless of casing, with a null replacement meaning removal, and without the replacement text being misread as a pattern.

The extension class already holds helpers such as Between, but nothing does a case-insensitive replace. The built-in string.Replace is ordinal and case-sensitive on older frameworks, so callers would have to write their own loops. I'll add a ReplaceEx extension on string that returns Value untouched when Value or OldValue is null or empty. Returning early on an empty OldValue matters because an empty search string can't be matched in a meaningful way.

I'm using Regex.Replace with RegexOptions.IgnoreCase instead of a manual IndexOf loop with StringComparison, because it is short and clearly correct. That means I must escape OldValue with Regex.Escape so characters like dots or brackets are matched literally. I also have to double every "$" in the replacement so that sequences like "$1" are not read as substitutions. A null NewValue becomes an empty string. Tests should cover mixed-case matches, regex metacharacters in OldValue, a "$" in NewValue, null NewValue, and null or empty inputs passing through unchanged.